Several HUD layout positions borrow values from constants meant for other things. The close button's position, the top of the order list, the left edge of the panel row text and the top of the panel list all follow the unlink button width or the content-bottom value. So resizing the unlink button, or changing where other content ends, moves unrelated elements. Each of these spots should keep its current on-screen position but no longer depend on a constant that describes something else.

Right now `UnlinkWidth` does three jobs that have nothing to do with the unlink button. It sets the close button's horizontal offset from the right edge (`width - UnlinkWidth`), the top and height of the order-list area, and the left edge of the title and detail text in `DrawPanelRow`. `ContentBottom` sets the top of the panel's `VirtualRows` list, and the comment there says it is used as a 44-unit offset. These probably only share a value by chance. Anyone who widens the unlink button or changes `ContentBottom` for its real purpose would move the X button, the order list and the panel text without meaning to.

I could add a separate named constant for each role. But this drawing code already places most things with plain literals (70f, 18f, 60f, 74f, 24f, 38f, 34f, 48f), so writing the offsets inline fits the file and avoids more names for one-off numbers. I am using 66f for the former `UnlinkWidth` uses, which I believe is its current value, and I need to check that before relying on it. The comment says `ContentBottom` is 44, so the panel list top becomes 44f, and I'll rewrite that comment so it no longer mentions `ContentBottom`. The order-list height has to use the same literal as its top, giving `height - 66f - 48f`, so the bottom gap for the add button stays the same.

After this, I should search for any remaining uses of `UnlinkWidth` and `ContentBottom`. The genuine ones should stay, and if `ContentBottom` ends up unused it may need removing. A check should confirm that the close button, order list, panel list and panel row text draw exactly where they did before. It should also confirm that changing `UnlinkWidth` affects only the link buttons.